This file has redundant code to clean up without changing behaviour. When an entity's animation changes, the new frames are looked up a second time even though they were already fetched. The tile-collision helper also copies its map id into a needless local. Tidying these keeps the code easier to read.

When entry.anim.Frames differs from frames, the code assigns res.Animations.Get(Id) back into Frames. It has already decided the animation changed by comparing against frames, so the lookup is redundant. It could also disagree with the value just compared if Get ever returned a different instance. Assigning frames directly makes the assignment match the comparison, and entry.anim.Reset() still follows. In the tile probe, var MapId = mapid only aliases the parameter, so I pass mapid straight to GetTile and TileInfoAt.

This belongs with similar cleanups elsewhere: the GetOffset temporary, the Count increment, the redundant int casts, and LoadEmbedded. I keep each one behaviour-preserving. A test should confirm that an animation switch sets Frames to the new sequence and resets it. It should also confirm that the hotspot probe still returns TileInfoAt for the first tile greater than zero at y ≥ 0 on the given map.